The `Size` doc comment in `Loc` carries worked examples, including culture-specific output ("1,5 MB" in Czech). Nothing checks those examples, so they can quietly go stale if formatting or `Culture` handling changes. The comment should state only the rule, and the concrete behaviour should be checked by tests instead.

Today `Size` prints bytes below 1024 as "B". From 1024 it uses integer division for "KB". From 1024*1024 and 1024^3 it formats through `Decimal` with "0.0" in the current `Culture` for "MB" and "GB". The summary states that rule, then adds sample inputs and outputs for English and Czech. Those samples are correct today: 1536 becomes "1 KB" and 1572864 becomes "1.5 MB". But they tie the comment to specific cultures and to the current decimal separator, and nothing enforces them. The code itself stays as it is. I am only trimming the summary to the rule sentence.

I would rather move the examples into tests than keep them in prose. A test should pin down each boundary: 1023 gives "B", 1024 and 1536 give "1 KB", 1572864 gives "1.5 MB" or "1,5 MB" depending on `Culture`, and the GB threshold. It should set `Culture` explicitly so the result does not depend on the machine's locale.